Several of the remote serial/TCP commands are accepted but do nothing. C+Z (zero), C+S (span to an aim value), D (repeated reads at an interval), S and T (choose scale and temperature compensation), and Ctrl-U (save settings) are all silently ignored. Only CR and R return a reading. Remote users need to zero, span, log at intervals, change scale/TC and save settings without touching the instrument. Each command should behave as its front-panel equivalent does: same zero mode, same span calibration and log entry, same "mode configuration changed" handling. Replies should use the existing CR or R formats.

In serialinterface, CR (case 13) is the only command that really reads. It checks optics.autozero and that galravelfullread is idle or finished with a port handle open. It then clears the result, starts a measurement read with updatesource False, busy-waits for the finished stage and builds the "reading Ok scale tc -.-od temp'C" line. R writes a CSV form of the last result. The cases for C, D, S, T and 21 are empty, so those bytes fall through and the sender gets nothing.

All the behaviour these commands need already exists, but it is bound to UI handlers. The Zero button's handler, after the traceability and confirmation dialogs, enables the display timer, resets result.saved, sets methods.zeromode, refreshes the mode buttons and starts a zero read. The reading-settings panel compares the method against a copy taken beforehand. If they differ, it logs "Mode configuration changed.", resets saved and leaves zero mode. Span acceptance lives in frmMenuCalibration and is tied to a confirmation popup. I don't want to copy any of this, because a remote zero that skips setting zeromode, or a remote scale change that skips the log entry, would quietly diverge from the panel. So I'll pull the zero start into a small routine that takes updatesource. The button passes True, as it does now, and the remote path passes False as CR does. The settings-changed check also becomes a routine both paths call. On the calibration side, the span acceptance becomes a shared function with a confirm flag, so the remote span skips the dialog.

CR's read-and-wait logic becomes a function taking the read type. It returns True only when a read actually ran, and otherwise leaves "not ready" or "reading in progress" in out. CR, C+Z, C+S and D all use it. For a zero it goes through the zero-start routine rather than plain result.clear(). The CR reply text and the R CSV become two formatters, so D can reuse the CSV and C+S the CR line.

C reads one more byte. For S it prompts "Enter aim value." and reads a double, and an aim of 0 ends the command with no read. Otherwise it remembers the selected method, switches to METHOD_SPAN and does a span read. It sets spanmode to True only when there are no errors, the result is valid, the reading is non-zero and the span is accepted. Then it restores the previous method. D prompts "Enter interval in seconds." and does nothing for 0 or less. Otherwise it sends a CSV reading each interval until any byte arrives, then consumes that byte so it isn't taken as the next command. S and T take a digit, subtracting 49 so '1' is index 0. S accepts indexes 0–1 of scales and T accepts 0–2 of tcs, and other digits are ignored. Each copies the method first, sets the field, saves it, runs the changed check and redraws. Ctrl-U saves each config group, every method and the method settings database, then replies "Settings saved.".

The D loop and the read wait are busy loops, as CR's wait already is. I'll keep that pattern rather than introduce threading into this handler. readingstr moves out of serialinterface into the formatter.

The test should drive the commands over the TCP server. It should check that S2/T3 set scales.items(1) and tcs.items(2), that S9/T0 change nothing, and that the log starts with the mode-configuration message. It should check that CZ on a blank reads about zero and sets the zero constant. CS20 should reply with a reading of 20 and set the span constant to old × 20 / read, logging "Span calibration.", while CS0 gives no " Ok ". D1 should yield a CSV line, D0 none, and Ctrl-U should reply "Settings saved.". Afterwards the test restores the method and the calibration constants.